The update dialog's "new version available" line fills the product name into a localised format string. Some translations may not contain the product-name placeholder, and it is unclear whether the dialog breaks. The dialog should show the translated sentence either way, and the code should say so.

In the dialog's view setup, `_newVersionLabel.StringValue` is built with `string.Format(UpdateLoc.NewVersionAvailable, ProductName)`. The comment there says only that the product name fills the placeholder. That reads as if every localised `NewVersionAvailable` must contain `{0}`. Translators or reviewers may then think a string without it is an error, or that it will throw. In fact `string.Format` ignores surplus arguments. A format with no `{0}` just yields the translated text without the product name. It throws a `FormatException` when the format refers to an index beyond the arguments, such as `{1}`.

I'm keeping the call and only widening the comment to record that an absent placeholder is allowed. I'm not adding a guard or a placeholder check, because the current call already behaves the way we want. The resource strings probably change alongside this and still need a look to make sure none uses an index above `{0}`. A test could format each localised `NewVersionAvailable` with a sample product name. It should check that none throws and that strings with `{0}` contain the name.